In the hub test setup, a talent bought in the upgrade tree window cannot yet be chosen with Apply and then seen to act on the player. The talent view prefab is not a button, so a selected view gives Apply nothing to act on. The talents' name localization keys are also not set in a way that lets a view be matched to its talent. A talent bought and chosen this way should raise the player's stats, for example max health, and should stay in the character's preset after a restart.

Today the setup code builds the upgrade tree window's line prefab, a lock button with TalentLineLock, and a lines container. It only activates the window's "view" prefab and attaches nothing to it. The lock button gets a UnityEngine.UI.Button, but the talent view does not. A test that selects a TalentView through EventSystem.current.SetSelectedGameObject and taps Apply probably gets nothing back, because the window seems to choose a talent from a selected view that is a button. I still need to check how the window's Apply resolves the selected object. My plan is to keep the prefab reference in a local variable, activate it, add a Button, and pass that button through Engine.Load so it is initialised the same way as other components in this setup.

The second gap is the talent names. A view is found by its talent's name, and TalentStorage.EditorSettings entries have no meaningful LocalizatonKeyName here. Next to the rune and effect settings, I set each talent's key to its declaring class's name plus "/Name". For example, MaxHPTalent.Settings becomes "MaxHPTalent/Name". This uses DeclaringType, so it assumes every settings type is nested in its talent class. A top-level settings type would throw, so that assumption needs checking across the storage. Deriving the key from the type keeps keys unique and stable, with no list to keep up by hand.

The test should put 700 exp on the GameManager, open the UpgradeTree, and select the MaxHPTalent view. It then taps Additional to buy the talent, Apply to choose it, and Close. It should assert that max health rose by 10. After reloading the hub from the same data path, it should assert that the player's preset in TalentManager.TalentData.CharactersPresets contains the view's Settings.Name.